The service calendar code identifies appointment kinds by bare numbers: label 2 means a service order and label 0 means a generic event. These literals appear in the dependency builder, in GetWorkers and GetRespWorkers, and in the calendar table's start/end handling. Because they are scattered, nothing keeps them in agreement, and a reader has to rely on comments to know what they mean. The label checks should refer to named service-calendar label identifiers, so their meaning is obvious and they cannot drift apart. Behaviour must stay exactly the same.

At present, the dependency rebuild selects rows from _tblCalendar whose colLabel equals 2. GetWorkers switches on the label: 0 takes the master ID from GetServEventID, 2 takes it from GetPlanItemID, and any other label leaves masterID at 0. It also picks _tblEventWorkers only when the label is 0. GetRespWorkers acts only when the label is 2, and then keys by GetServOrderID. The existing comment admits that 2 is "the same value GetWorkers and GetRespWorkers test". That is the coupling: identical literals that must match, with nothing enforcing it.

I'll use named service-calendar label constants, LabelIdServOrder and LabelIdGeneric, grouped in one ServCalendarLabels place. The calendar table's SetStartAndEndFields also filters on label 2, so it gets the same constant. The calendar module has its own label meanings: in RunCheckNextReservations, 2 means an airplane reservation. I will not reuse a single shared "2" across modules for that. It gets its own name on EntityCalendarEvent, because the same number means something different there.

The case labels in the switch have to stay compile-time constants, so these must be const ints, not enum values that need casting or static readonly fields. The values must stay 0 and 2, since they are stored in the database. There is no change in behaviour. A test should pin down that GetWorkers for a generic-label appointment reads the event-workers table, that a service-order label resolves through the plan item, and that GetRespWorkers returns nothing for labels other than service order.